The form's key-command loader carries a misspelled name, ReadKeyCommnads, and the misspelling is repeated in a comment and called from tests. The same method also checks that the key file exists at one path and then rebuilds that path from scratch to load it, so the existence check and the load can drift apart. The splash screen variable is misspelled, and ReadRegistry declares a local that nothing uses. I want the names spelled correctly and the duplicated path logic and dead variable gone, with no change in behaviour, so the code is easier to read and search.

ReadKeyCommnads builds strFilePath and returns early when File.Exists fails. After that it calls XmlDoc.Load with a second expression, Path.Combine over the executing assembly's directory, "XML" and "KeyCommands.xml". The check and the load can only agree if strFilePath is built from exactly the same parts. I still need to look at how strFilePath is assembled. Passing strFilePath to Load removes the duplication, so the file that gets checked is the file that gets read. If the two paths already match, behaviour stays the same. The empty-dictionary fallback the comment in ProcessCmdKey describes also stays as it is.

The rename to ReadKeyCommands touches the call in the constructor, the method declaration, and the comment above the dictionary lookup that names the method. The method is internal and a test calls it, so the test's call has to change in the same step or the test project won't compile. I should search the whole solution for any other caller of the old name, and probably check any InternalsVisibleTo consumers too. objSpashScreen becomes objSplashScreen in all three places it is used. In ReadRegistry, functionName is declared but I need to confirm it is never read inside the method before I delete it. If a catch block logs it, removing it breaks the build.

For tests, the existing one writes a Commands document with two Command elements and asserts that key 262210 maps to "Home". That check should keep passing under the new name. I'd also like a case where the file is missing, to pin down that the dictionary is left empty rather than throwing.